Calls to supCreateRecordset across the forms pass the cursor type in inconsistent ways. Some pass dbOpen_Dynaset or dbOpen_Snapshot, some dbOpenForwardOnly, Dynaset or Snapshot, and some vbUseODBC. In frmAgenda the two calls should use the project's standard TipoRecordset values, so every form asks for recordsets the same way and the calls line up with what the helper expects.

In frmAgenda, supCreateRecordset is called twice. The update passes TipoRecordset.dbOpen_Dynaset with option 512. The process lookup passes TipoRecordset.dbOpen_Snapshot and fills snpProcesso. Other forms are being moved to RECORDSET_SNAPSHOT and RECORDSET_EXECUTE. So I map dynaset to RECORDSET_DYNASET and snapshot to RECORDSET_SNAPSHOT, which keeps what each call means. I don't collapse both to snapshot the way the read-only lookups elsewhere do: the update should probably keep an updatable dynaset-style request. I leave the arguments and the Exit Sub on failure as they are.

I still need to check that the enum defines RECORDSET_DYNASET, and whether the old members are removed. If they are, I have to grep the whole project for the old names or compile errors will show up. A useful test runs the agenda row selection. The update call should still succeed, and the process details should still fill from snpProcesso when a valid cdProcesso exists.